Project4's spline has no test that checks it updates when the user drags one of its control points. A regression there, such as the curve staying at the old position, would go unnoticed. The wanted outcome is a test proving the redrawn curve follows the moved point.

The test suite already drives the MAT290 window through helpers on Window: Open, Add for placing points, Paint to render a Bitmap, Near to look for black pixels near a spot, and Move to drag with a mouse button. The neighbouring tests, such as ClearEmptiesProject1, use the same pattern, but none of them covers dragging a point in Project4. I add a Fact that places three points at (100,300), (500,100) and (900,300). It first confirms the curve passes through the middle point, then right-drags that point to (500,200) and repaints.

The test should check both sides of the change. There must be black within 1 pixel of the new spot. There must be no black within 3 pixels of the old spot, which catches a curve that is stale or was never redrawn. The radius on the negative check is wider so it does not depend on exact rasterization. I use the right button on the assumption, still to be checked in the Project4 handlers, that it is the button for dragging points there.